The styles editor presenter no longer builds against the updated shared code. The CSS property and value names it uses have been reorganised, the debug assertion helpers are now reached through their own namespace, and the telemetry change call is probably used differently now. The presenter should build again and behave as before. The width and left-margin suggestion lists should hold the same CSS text, text alignment should still map to the same CSS values, and the styles-changed assertion and telemetry reporting should still run. Until it builds, nothing that depends on the styles editor can ship.

Right now the presenter builds its suggestion arrays from `CssProperty` members turned into text with `ToHtml()`, plus bare `CssPropertyValues.Auto`. `MarginLeftSuggestions` also puts `CssProperty.Calc` in directly, with no `ToHtml()`, which only works if `Calc` is a string. `GetTextAlign`-style mapping returns `CssPropertyValues.Justify`, `Right` and `Center`. `OnViewStylesChanged` calls `global::DebugExtensions.MustBeEqualTo`, and `SendTelemetryChange` discards the result of `SSTelemetry.SystemEvent.Change`. The shared model has moved on. `Calc`, `FlexBasis`, `FlexGrow` and `FlexShrink` are now real members of the `CssProperty` enum in `ServiceStudio.Model.HtmlModel`, and the `ToHtml` switch now has cases for them. The value constants appear to carry a category prefix, which gives `SizeAuto` and `TextAlignJustify`/`Right`/`Center`. `DebugExtensions` lives under `BridaNia.RuntimeCommon`.

I'll alias `CssProperty` to the `HtmlModel` type so the name can't bind to any other `CssProperty` in scope, and call `ToHtml()` on `Calc` like the other entries. I'll switch to the prefixed value constants and fully qualify the debug helper, the same way other presenters are doing it. The `_ =` discard comes off the telemetry call. That probably means `Change` no longer returns a value, though I still need to check its signature. I'd rather not add a broad `using BridaNia.RuntimeCommon`, because that could bring in more ambiguous names. The explicit qualification keeps this change local.

Edge cases: any member without a case in the `ToHtml` switch makes every dictionary lookup with it throw. So `Calc` and the flex members depend on the new cases that emit "calc", "flex-basis", "flex-grow" and "flex-shrink". A test should check that `WidthSuggestions` and `MarginLeftSuggestions` build without throwing and contain exactly those strings in their current order. It should also check that the auto entry, and each alignment mapping (with `null` for the default), give the same CSS text as before.